Several tag configuration settings in the UI are mishandled. When the Argos ID list is refreshed, the selection jumps to a different ID or to nothing, and the tag's own ID can vanish or lose its green mark. The Geo2-style panel layout is meant for MOD_PERC1 tags but is not applied to them. Turning off high-resolution acceleration clears HRA statistics without updating the encoded transmission mode. Changing the transmission mode alters the tag's read-back configuration rather than the settings to be written. All of these should behave correctly so the tag gets programmed with what the user chose.

The Argos ID problem comes from `updateArgosIDList` remembering `ArgosIDList.SelectedIndex` and restoring it after rebuilding from the radio list. The old comment already admits the flaw. If the radio list shrinks or reorders, the same index points at another ID or at nothing. An ID that Update appended because it is not among the radios disappears completely. The green background Update gave the tag's ID is lost as well, because every item is recreated. The fix is to remember the selected `ComboBoxItem` itself and take a copy of the old items before `Items.Clear()`.

After the rebuild, I walk the old items and look for a new item whose `Content.ToString()` matches. If the selected old item has no match, I re-add that same object, so an appended ID survives. A green old item passes its `Brushes.Green` to its match, and the match of the old selection becomes `SelectedItem`. Matching by content rather than by index is the whole point, and reusing the old object for the unmatched case is simpler than building a copy. If nothing was selected, `msel` is null, no item equals it, and the selection is never reassigned. Duplicate contents resolve to the last match, which is acceptable. The green check compares by reference to `Brushes.Green`, which works as long as Update assigns that same brush; that still needs a quick look. `autoUIUpdate` remains set around the whole rebuild, so the extra `Items.Add` and `SelectedItem` changes do not raise tagConfigChanged.

The model branch in the panel-visibility code tests `TagModel.SGEO2` in an `else if`, but it is the branch meant for `TagModel.MOD_PERC1`. Probably SGEO2 is already caught by an earlier condition, so this branch never runs, and MOD_PERC1 tags fall through to the wrong layout. I still need to check the preceding conditions before switching the comparison to `MOD_PERC1`.

In the handler that turns off high-resolution acceleration, `TXMode.TxHraGstat` is cleared, but `userConfig.TxMode` is not regenerated, unlike in `HraStatsEnableCheckBox_Click`. The byte that actually gets written therefore keeps the stale statistics bit. I add the same `Mod.DataTxModeToByte(tag.userConfig.TXMode)` re-encoding right after the flag change.

The transmission mode switch writes `Archival`, `TxArchivalAcq`, `TXPosOnly` and `TxDaily` into `tag.tagConfig.TXMode`. Its comment even notes this, but `tagConfig` is what was read from the tag, and user edits belong in `userConfig`. I redirect all three cases to `userConfig` and fix the comment. I should check whether this handler, or its caller, re-encodes `userConfig.TxMode` afterwards, the way the HRA path now does. If not, the flags would change while the byte stays stale, which is the same class of bug.

Tests should pin down several things. First, after a rebuild where the radio list shrinks, the same ID string stays selected. Second, a selected ID absent from the radios is still present and selected. Third, the green entry stays green. Fourth, tagConfigChanged does not fire during the rebuild. Fifth, a MOD_PERC1 tag gets the collapsed PT panels. Sixth, disabling HRA leaves a `TxMode` byte whose encoding has HRA statistics off. Finally, each transmission mode choice changes `userConfig.TXMode` and leaves `tagConfig.TXMode` untouched.